CMeasureVelocity does not build against the current VTBase70 periodicity enum. It still uses the short member names Daily, Weekly and Monthly, and the enum now uses prefixed names. The measure should compile and keep behaving as before. That means the Daily-only time-ratio path on the last bar and the per-periodicity full scales in GetFullScale stay the same.

CMeasureVelocity compares oDP.Periodicity against enuPeriodicity.Daily. It does this to decide whether the last record of a series takes the CalculateTimeRatio path or just reads the close MOM_BARS back. GetFullScale also switches on Monthly, Weekly and Daily. The enuPeriodicity members are now named enuPeriodDaily, enuPeriodWeekly, enuPeriodMonthly and so on, so these references no longer resolve. The same rename is being applied in the sibling measures, such as the volatility-break and net-percent-bar classes.

The fix is a straight rename: enuPeriodDaily, enuPeriodWeekly and enuPeriodMonthly in the same spots. The condition and the branch logic stay exactly as they are. I don't want a compatibility alias on the enum, because the other measures are moving to the new names anyway. Intraday in the other measures becomes enuPeriodMinutes, but velocity doesn't reference intraday. A test should check two things for daily bars: the full scale for a given compression is unchanged, and only the final record uses the time-ratio path.